The subtotal read back from the fiscal register comes out wrong. Tariff H's amount sits in the slot that belongs to G, so G's amount is lost. The total is also cut to whole units, so 123.45 shows as 123. Every tariff, G included, should land in its own position, and the total should keep its cents. Then the subtotal matches the receipt and reports and reconciliations agree.

The subtotal is built by walking the grouped amounts in `grupisan` and copying each tariff's `Iznos` into a fixed slot of `iznosi`. Index 6 is the last slot before H. H is written to index 7, which is G's position in the layout, so a G amount never reaches its slot and H is one position too early. At the end the total goes into `iznosi[0]` through `Decimal.Round(ukupno, 0)`, which drops the cents while the tariff amounts keep theirs. A subtotal whose parts don't add up to its total will not reconcile.

I will give G index 7 and move H to index 8, keeping the same one-branch-per-tariff pattern as the rest of the mapping. I will round the total to 2 decimals instead of 0, since amounts are kept to cents. Before relying on index 8, I need to check that `iznosi` has room for it. Anything that builds or reads `SubTotal` by index probably needs checking too, so H is read from 8. A test should pin G at 7 and H at 8, and check that a total like 123.45 comes back as 123.45 rather than 123.